Server responses for updating a region, and for creating, updating and deleting competitions, are checked against bare numbers like 0, 1 and 2 in switch statements. Nobody can tell what each code means without digging through the server or repository code. Readers should see the meaning at each check.

Right now the region-update presenter switches on serverAntwort with case 0, 1 and 2. 0 shows the success dialog, which leads back to the administrator view. 1 reports that the region could not be updated. 2 reports that it could not be found. The other presenters and the Sqlite repository's delete path follow the same bare-number pattern. The repository's comment even spells out the meaning: 0 deleted, 1 the delete did not change exactly one row, 2 not found. That knowledge lives only in comments. I'm replacing the literals with enum members cast to int, using ObjektAktualisieren, ObjektLoeschen and WettbewerbErstellen. I cast rather than change the response type because serverAntwort and the repository return values stay ints, so the wire format doesn't move.

The enum values must match the old numbers exactly: WurdeAktualisiert = 0, KonnteNichtAktualisiertWerden = 1, WurdeNichtGefunden = 2, and likewise for the delete and create enums. Otherwise messages silently swap. -1 and the default branch stay as they are. A test should pin each enum member's numeric value and check that the region presenter shows the right message for each code.